When a single door opens or closes, the leaf doesn't stop exactly where it should. With the default angStep of 7 and openAngle of 90, it ends at 91 degrees open, and when closing it goes one degree past its closed pose. The leaf should finish exactly at openAngle when open and exactly at its starting rotation when closed, whatever step size is configured.

Each Update adds or subtracts angStep from curAngle while it is below openAngle or above zero, and applies the new rotation right away. When openAngle isn't a multiple of angStep, the last step overshoots. Opening from 84 gives 91, and closing from 6 gives -1. The leaf is rotated to that out-of-range value. The existing comment says the value is clamped only on the next frame, and that clamp doesn't update the rotation, so the leaf stays visibly off by the remainder. Fixing the later clamp so it also rotates the leaf would still show a one-frame overshoot. So I'll bound the step itself: take the Min with openAngle when opening and the Max with 0 when closing. The final step is then just shorter. For 7 and 90 that's 13 frames, with a last step of 6. When openAngle divides evenly by angStep, nothing changes. The angStep doc comment and the inline comment need rewording to match.

The same stepping pattern probably appears in the other door scripts, and they need a look and the same treatment. A test should drive a door with angStep 7 and openAngle 90. It should check that curAngle reaches exactly 90 and the leaf's local yaw equals fromRot.y minus 90 times mirror. It should also check that closing ends with curAngle at 0 and the rotation back at fromRot.